The chart's order-drawing code still tests for "order not found" and "overridden" using an older, separate status type. Everywhere else, order status is being moved onto the one shared order-status flag set. Until the chart code follows, the pieces do not fit together. The result should be that conditional orders are marked pending, and empty not-found or overridden orders are hidden, exactly as they are today, using the shared status. The position-price calculation that runs when a trade capsule is created should also keep working with its current caller.

In this file the OCO and IfDone branches set a child's IsPendingConditional in two cases. One is when the parent (or, under an OCOReduceSize root, the root) has FilledQTY of zero. The other is when the child's StatusID carries OrderNotFound or OverRide and the child has no fills. After that loop, allTrans.RemoveAll drops every transaction with one of those two flags and zero fills, so nothing is drawn for it. All three tests mask StatusID against OrderStatusType members. The shared OrderStatus enum is becoming the single status type, and other files already test Rejected, Canceled, Filled, PendingCancel and AllOpen on it. So these checks must move too. Otherwise the masks mix two flag types, or simply stop compiling once StatusID is typed as OrderStatus, which is probably the case.

OrderStatus has no not-found or override state today, so I am adding OrderNotFound and OverRide there. They take the next free bits after PartiallyFilled (0x8000), namely 0x10000 and 0x20000. The "aliases" block in that enum sits after the real members so that the real members keep their names, and I put the new flags ahead of it for that reason. I could instead map the two states onto existing members such as Rejected or Canceled. That would change meaning, though: the other file already treats Rejected or Canceled children with zero fills as pending, and folding not-found into those would blur what the chart drops. So I keep them as distinct flags with the same names, and the boolean conditions stay exactly as they are.

CalcPositionPrice now takes a further boolean. At the capsule-creation call I pass false, and I still need to confirm what that flag means inside the method and whether other callers need the same attention. Tests should check four things. An OCO child with an unfilled parent stays pending. An IfDone child under OCOReduceSize is judged by Root.FilledQTY. A not-found or overridden order with zero fills is removed from allTrans. The same order with a partial fill is kept.